The failure-reporting code in Ignition.Core.Communication uses two local names that say nothing about their purpose: a lambda called `BandType` that formats an exception, and a dictionary called `new0` for one level of the inner-exception chain. Give them meaningful names so the code is easier to read and maintain, without changing behaviour.

In the first report path I walk the exception chain into `exceptionList`. A `Func<Exception, string>` named `BandType` turns each exception into "TypeName: Message", and the results are joined with ", due to " to build the report's `Message`. The name suggests a band or a type, not a formatter, so it is misleading. I'm renaming it to `describe`, and the `Select` call has to use the new name. In the second path the loop over `readMe.InnerException` builds a dictionary of `Message` and `StackTrace`, adds it under "InnerException" to the current `jObj` when there is one, then makes it the new `jObj`. The name `new0` hides the fact that this is the nested inner-exception entry, so I'm calling it `inner`.

Both are locals, so only their uses in the same method change. The lambda body, the join separator, the dictionary keys and the null-conditional `Add` stay the same, and so does the output. I'll also check that `inner` doesn't clash with any other local in that scope. A test on the report's message text and the nested "InnerException" structure should still pass unchanged.